When a channel's type combo is left empty, saving the line-up writes that channel as `number,"NAME",` with no type and no line break, so the next channel's number is glued onto the same line (for example `3,"",4,"",`). This happens when saving to a chosen file and when saving to the USB equipment. The resulting CSV is malformed, and channels run together when it is read back.

Each channel should always be on its own line. An empty type should be written explicitly as `""` followed by a line break. Files whose last record has no type token should still open.

Every save routine writes the same layout. It writes the label's number, then `,"NAME",`, then the type. The type is chosen by a chain of independent checks on `listaComboBox[x].Text` against "Digital", "Analógico" (probably) and "Vago", and each check calls `sw.WriteLine` with its letter. A combo with no selection has `Text` equal to "", so none of the checks fire. No type is written, and more importantly no newline. The existing comment even says so. Every blank channel therefore merges with the following one, and a default line-up with mostly blank types turns into one long run-on line.

The cleanest fix is another sibling check for `Text.Equals("")` that writes `""` and ends the line. I could restructure each block into an if/else chain with a final else that emits the empty type. That would be more robust, but the code repeats this block in at least four places (the file save, the two equipment-save paths and another later save). Keeping the existing style means I add the same small check beside each "Vago" check and leave the others alone. I need to find every copy of the pattern; missing one leaves that path still producing glued lines. The comment describing the old behaviour also has to be rewritten.

Edge cases need thought. Only the exact "" value is covered. A combo holding some other unexpected text would still produce no newline, the same as today. The reader has to keep accepting older files whose last record ends in `3,"",` with no type token. That file shape now comes only from outside sources, not from `Salvar`, so the test comment that attributes it to `Salvar` should be reworded. The test that produced such a file by saving with no types also has to change. It should write a file directly whose first line has an explicit empty type and whose final line lacks one, then open it and check that channel 2 reads "GLOBO".

The tests need to pin down line separation exactly. After saving to the equipment with channel 2 set and the rest blank, the file must start with `2,"GLOBO","D"`, a newline, `3,"",""`, a newline, then `4,`. The save to F: must end with a newline followed by `157,"ULTIMO","V"` and a trailing newline. Previously it ended with a comma followed by `157`, and that assertion would now fail. The plain Salvar test needs the same stricter start and end. These assertions use `Environment.NewLine` to match what `WriteLine` emits.

I should also check that the loaders still parse `""` as an empty type and leave the combo unselected. That is probably fine, since they already cope with a trailing empty token. The round-trip tests through "Abrir" and "Abrir do equipamento" should confirm this.